The report business-logic classes name their data-access objects inconsistently: here it is `report2`, elsewhere `price`. `report2` reads too much like the `DbReport report` beside it. A single, clear name for the data-layer object across these report handlers would make them easier to read and compare.

Right now this method creates a `DASkuSellOutindentReport` and stores it in `report2`. It then calls `report2.GetReport(report, base.self.Params, dbObj)`. That name sits next to the `DbReport report` from the using block, so a reader can easily take it for a second report connection when it is the data-access object. The sibling handlers have the same problem. Most use `report2`, and one uses `price` for `DACollectPayDepositStyleXPrice`. I'm renaming the local to `da` everywhere, which names its role and matches the `DA` type prefix.

This is a purely local rename. The type, the arguments, the null check and the `Tables.Count > 0` check, and the returned entity all stay the same, so behaviour does not change. I also have to rename the receiver of the `GetDepot`/`GetRepot`/`IsOneDepot` calls in the other handlers. No new test is needed. The existing report tests should still pass, and a clean build confirms no leftover references to the old name.